Two test classes, the structure close-up tests and the cloud records tests, each carry an identical local helper. It sends commands to a running player, asks for a dump of a root object, and collects output until that dump's header shows up. The copies differ only in the root name. Keeping them in sync by hand is error-prone, so one shared behaviour is wanted.

Today each test defines a local Feed closure over its player process. It writes every command plus "dump <root>" to StandardInput. It then reads StandardOutput line by line into a StringBuilder until the stream ends or a line starts with "<root> [active]". The only difference between the copies is the root, "Tilt Controller" in one and "Load Dashboard" in the other. PlayerRun already starts these processes, so it is the natural home for a static helper that takes the process, the root and the commands. I keep a one-line local Feed in each test so the many call sites stay untouched. Making it an instance method won't work, because PlayerRun.Start returns a bare Process and does not track it.

The loop and the stop condition must stay exactly as they are. Output before the root dump is returned, the header line itself is consumed, and EOF ends the read. Afterwards the System.Text imports in both tests are no longer needed. PlayerRun needs System.Linq for Append and System.Text for StringBuilder. The existing assertions on the returned text are what pin this down. Their results should not change.